The ColorLabeling setup window has no test for its automatic setting. With automatic checked, clicking the image should take the colour the core reports at the clicked pixel and turn it into the lower HSV thresholds. We want a test that guards this path against regressions.

The existing ColorLabeling UI tests cover output settings such as rdoCalibOn. None of them exercises chkAutomatic together with a click on imgMain. That path reads back a pixel colour from the core, so it needs a device and a known colour. I plan to run the form inside WithDevice with a "caminfo 0 10 1" setup. Before the form opens, the prepare hook presets "tempPixelColor" to &HFF0000 on the unit, so the answer the click reads is fixed rather than depending on live camera content. I model the click as a zero-length Drag at 200,150 on the SetupImageWindow.

For the assertion, a fully saturated and fully bright colour should give lowerS0 and lowerV0 of 255.0 whichever way the channels are ordered. So I check only those two values and leave hue out. Hue depends on the RGB/BGR interpretation, which I would still need to confirm, and asserting it could make the test fragile for the wrong reason.